The "some time later" transition in the cafe cutscene has no way to control how long it holds between its animated phases. Only the transition duration can be set. The hide and reveal passes should have a configurable second timing value, so the pacing can be tuned rather than fixed.

ShowCafe runs the SomeTimeLaterTransEffect twice. First it plays sound "18" and hides in Mode.Hide. After the camera values are restored, it reveals in Mode.Reveal. Today each Initialize call takes the camera transform, the mode and _transitionDuration. The effect's Initialize is probably gaining a second timing parameter, likely a hold or wait duration, in the other changed files. Every existing caller then has to supply it.

Until there is a separate serialized field for the new value, I'll pass _transitionDuration for both arguments in both calls. That keeps the cutscene's overall pacing tied to the value it already exposes and leaves the Then-chains alone: restore the camera, reveal, then show the new-day popup. Adding a dedicated field would also work, but it means choosing a default now. Other callers of Initialize probably need the same update. A test should check that the hide and the reveal each complete their promise so that the popup still appears.